After a rewarded ad is shown and closed, the game keeps treating an ad as ready to show even when the next one fails to load, for example while offline. It should report that no ad is available until a new one actually loads.

Right now `AdsController.Loaded` is set to true in `OnAdLoaded`. According to the comment there, it only goes back to false in `RewardBasedVideoAd_OnAdLeavingApplication`. `OnAdClosed` builds a new request but leaves the flag alone, and `VideoFailedToLoad` is empty. So once one ad has loaded, the flag stays true after the ad is watched and closed, and it stays true after the reload fails. The rest of the game then offers an ad that isn't there.

I'll clear `Loaded` in `OnAdClosed`, since the closed ad is used up, and also in `VideoFailedToLoad`. I'll update the comment in `OnAdLoaded` so it describes the new rule. The test extends the existing ads test. It sets `Application.internetReachability` to `NotReachable`, sends `ShowRewardedAd`, checks that "Ad shown" appears, and asserts that `Loaded` is false. It restores reachability in a finally block so other tests are not affected.